When the scale loop on the table is stopped, the pulsing on each table's mesh is not properly halted. The mesh's running scale tween can keep fighting the tween that returns it to defaultScale. Stopping should cleanly end the loop on each mesh so it settles back to its default size.

Right now StopAction walks the table collection and calls iTween.Stop on each table GameObject itself. The scale tween it then starts targets the mesh, which it gets through the Table_e109W2G2 component's GetMesh. The looping scale tween probably also lives on that mesh object, not on the table root. If so, stopping the root leaves the loop running on the mesh. The new ScaleTo to defaultScale then runs against a still-active loop, so the mesh may never settle. The fix is to pass the same GetMesh() result to iTween.Stop, so both the stop and the reset act on one object.

One thing I'm weighing is stopping both the root and the mesh. That only matters if something else tweens the root, and I should check that before ruling it out. Calling GetComponent twice is a bit wasteful, but it matches the existing style here. A null mesh or a missing component would throw, just as it already does in ScaleTo. A test should start the loop, call StopAction, and check that after delayTime plus playTime the mesh scale equals defaultScale and stays there.